Cloning a field loses information. The copy does not keep the field's training subfield name or each subfield's source entity type. Separately, reinitializing subfields fails with an exception when there are no existing subfields to carry over. Copies should match the original fully, and reinitializing with no prior subfields should work.

The clone routine copies many field properties onto newField, including Confidence, ExternalID, SourceEntityType, IsConfirmed, ChangeStatus and OwnerCategory. It skips TrainingSubfieldName. When it rebuilds subfields, it matches each new subfield to an old one and copies only Text and the Locations, so the subfield's SourceEntityType is dropped. Anything downstream that reads these values from a copied field probably sees defaults. The fix is to assign both values next to the neighbouring assignments, so each copy stays in one place.

In the subfield reinitialization path, the loop runs over olds right after InitializeSubfields. If olds is null, because the field had no subfields yet, the loop throws. Treating null as an empty list keeps the rest of the method the same and simply carries over nothing. Tests should check that a cloned field keeps TrainingSubfieldName and each subfield's SourceEntityType, and that reinitializing with no prior subfields does not throw.